The BookingTableToUse enum carries many alias names that all collapse onto the same few values, such as FromEndValues, AmountTable and Positions. This makes it unclear which booking table a condition actually selects. The booking conditions should name only the canonical tables, Amounts and LineItems, so the intent is readable and the enum can be cleaned up.

In this condition, the branch that picks BookingTableFromLineItems sets BookingTableToUse.FromLineItems. The branch that picks BookingTableFromAmounts sets FromEndValues. Both are aliases in the enum: FromLineItems equals LineItems and FromEndValues equals Amounts. The stored value therefore stays the same, and the only problem is naming. The enum's alias block (AmountTable, WithCostObject, Positions, WithLineItem, ERP, Undefinded and others) is going away. Every condition that still names an alias would then stop compiling, so each one has to switch to the canonical member. Here that means LineItems and Amounts.

I could keep the aliases and mark them obsolete. But because they share values, anyone reading the enum or a switch over it sees duplicate names for one table, so removing them is cleaner. Other conditions, and probably the recognition code (030, 053), need the same renaming, and any remaining use of ERP or Undefinded still needs a look. Since the underlying integers do not change, a test should pin down that each condition still stores exactly the same value for each branch.